Loading saved player data through PlayerDataHolder destroys the data it is meant to read. Several load routines open the save file in modes that wipe, truncate, create or append instead of reading. The result is an empty or write-only stream that cannot be deserialized, and the player's existing save is lost or replaced by an empty file. Every load path should open the existing file for reading, deserialize the stored PlayerData and leave the file's contents untouched, so that progress survives between sessions.

Each load routine in PlayerDataHolder follows the same shape. It checks File.Exists on a path built from Application.persistentDataPath, creates a BinaryFormatter, opens a file, casts the result of Deserialize to PlayerData and closes the stream. The routines differ in the FileMode they pass to File.Open, and seven of them use a mode that is wrong for reading. FileMode.Create and FileMode.Truncate both leave the file at zero length before the formatter sees it, so Deserialize hits an empty stream and throws, and the saved bytes are already gone. FileMode.OpenOrCreate reads correctly when the file is there, but when it is missing it quietly creates an empty file and deserialization then fails. FileMode.Append is probably the worst case: with the two-argument File.Open it gives a write-only stream positioned at the end, so reading cannot work at all.

A read only ever needs FileMode.Open. It opens an existing file at position zero without changing it, and it throws if the file is missing instead of creating one. That failure is explicit, which is better than leaving an empty file behind that breaks the next load too. I considered also passing FileAccess.Read, or switching to File.OpenRead, which would make the read-only intent clearer. For now I am keeping the call shape the same and changing only the mode, so each line stays a one-token change and the routines stay uniform. Replacing the manual Close with a using block would also be nicer on exceptions, but it is a separate cleanup.

One thing I notice while here needs a look on its own. In each routine the path passed to File.Exists and the path passed to File.Open are different strings. With FileMode.Open, a missing target file now raises FileNotFoundException instead of being created. That is better than silent corruption, but whichever path is meant to be the save location should be confirmed and made consistent separately. Some of the path suffixes are unclear as file names, and I am leaving them as they are.

I am only touching the load side. The matching save routines, which probably use Create or similar for writing, are correct to do so and should keep those modes. I still need to check that no other code relies on a load call creating a file as a side effect.

A test should write a known PlayerData to the target path, run each load routine, and check two things: the loaded fields match, and the file's length and bytes are the same afterwards. A second case should delete the target file and confirm that no empty file is created by the load call.